When a run ends, the game-over end screen never shows the compulsory end-of-run video ad. Players who keep turning down the optional "watch an ad to continue" offer can go on indefinitely without seeing an ad. A new best score on that screen also does not trigger a reload of the friends' leaderboard scores, so friend rankings can be stale. The screen should show an interstitial at the end of a run, before its panels appear. It should do so only outside the tutorial, only with ads enabled, and only when the player has gone a while without an ad and skipped enough continue ads. A new best should also trigger the friends' scores reload.

Today the first Show of a game on GameUI_GameOverEnd records isNewBest, the score and the unlock ID before Game.HandleGameOver updates the save data. It then schedules the game-over text and panels. Nothing on this path asks CLadManager for an ad, and nothing tells GameManager that friends' scores may need refreshing. That is why the compulsory ad never appears and the reload is missing. The right place for both is inside the one-time-per-game block, next to where unlockedID is resolved. There they run once per run and before the panels animate in, which is what the ad needs.

For the ad, I plan a private tryToShowEndGameAd with two thresholds exposed as public fields so designers can tune them: 300 seconds and 2 skips since the last ad. It bails out if any of these hold: the game is the tutorial, saveData.adsEnabled is false, an ad is already in progress, less time than the threshold has passed since lastAdShownTime (compared with CLutil.GetCurrentTimestamp), or numAdSkipsSinceLastAdShown is below the skip threshold. It then calls ShowAd at the EndGame location with no callbacks, because the screen carries on either way. Only when ShowAd reports success does it record an analytics view with reason Compulsory and call saveData.RecordAdShown. That call probably resets the skip count, so a second run right after will not qualify. That is the behaviour I want, and the test should confirm it. If no video is ready, nothing is recorded.

For the friends' reload, I plan to call GameManager.ConsiderReloadingFriendsScores at the same point. I expect it applies its own time gate, so it probably decides internally whether to reload. Tests should cover three things. With two prior skips, the first run's end shows exactly one Compulsory ad view and the next run's end shows none. With ads disabled, no view is recorded. A run started more than two minutes after sign-in logs "Reloading friends scores".